The sub-frame corners are currently reached as Point1 through Point4, and the panel/element corners as PointA to PointD. Nobody reading a call such as the panel outline builder or the DoorAssembly2 constructor can tell which corner goes where without opening the sub-frame type, and a swapped argument looks perfectly normal. The corners should be reachable under names that say which corner they are: top-left, top-right, bottom-right, bottom-left for sub-frames. Every place in this door-processing code that reads them should keep passing exactly the same points in exactly the same order, so drawings and assemblies come out unchanged.

Right now each of the four sash branches (sub-frames A, B, C and D) reads drawing.SubFrameX.Point1, Point2, Point3 and Point4 twice. It reads them once when it builds the shaded part through DoorPartBuilder.BuildPanelOutline, which happens right after the block that sets side to Anchor.eBentrai on some condition. It reads them again when it constructs DoorAssembly2. The simpler path further down does the same for SubFrameA using parameters.FinishId. The numbered names carry no meaning at the call site. The only thing that keeps the calls correct is that every caller happens to list the corners in the sequence 1, 2, 3, 4, and that sequence is the sequence the callee expects.

The sub-frame corners are getting descriptive names: Point1 becomes TopLeft, Point2 becomes TopRight, Point3 becomes BottomRight and Point4 becomes BottomLeft. Each call site here therefore reads TopLeft, TopRight, BottomRight, BottomLeft, in that order. That is the same four values in the same positions, just spelled so a reviewer can see that the corners go clockwise from the top-left. I am deliberately not reordering anything or changing the signatures of BuildPanelOutline or DoorAssembly2. The goal is readability with identical behaviour, and a reorder would silently move geometry.

The element corners follow the same pattern: PointD becomes CornerD. In the glazing check, the gap is the panel's InnerPoint4.Y minus the element's D-point Y. That gap is tested against panel.Thickness3 with StepValues.Step2, and on a match the glazing is set to null before returning. The check needs element.CornerD instead of element.PointD. InnerPoint4 is not part of this rename, so it stays as it is. Mixing the two naming styles in one expression is a little awkward, but renaming the inner points would be a separate change.

The alternative the code suggests is to add the new names as aliases next to Point1–Point4 and migrate callers gradually. I would rather rename outright, so the compiler flags every stale reference. That matters here because the same corners are read in the data-layer loader that fills corner1–corner4 per sash key ("ccA", "ccB", "ccC"). They are also read in the matching helpers that compare PointA/PointB and PointD, and in the production-data code that splits frames against the sash's outer X boundary. All of those have to move in the same step, or the build breaks. I should also sweep the rest of the solution for remaining Point1–Point4 reads on sub-frames, and for PointA–PointD reads on panels and elements.

For edge cases, I need to make sure that sub-frames C and D still pass null for the fixed panel. I also need to check that the transforms applied after construction still see the same Layout and joint conditions. These include the Option13 transform on A, the eVuong1-gated Option4/5/6 transforms on B and D, and MirrorVariantC on C. Since only the property names change, their inputs should be identical. The comment saying the transforms' order decides the final shape remains true and needs no edit.

A test should pin down that, for a given drawing, each sub-frame's TopLeft, TopRight, BottomRight and BottomLeft return the values Point1 through Point4 used to return. It should also check that a DoorAssembly2 built for each of A, B, C and D has the same corner coordinates and Layout as before. For the glazing rule, one case should have the InnerPoint4.Y minus CornerD.Y gap within Step2 of Thickness3, and the glazing should be cleared. A second case should fall just outside that tolerance, and the glazing should be kept.